When the engine computes a center pivot, it gathers the object's child colliders several times over for one calculation. That is wasteful on objects with many children. It also leaves the count and the summed set able to drift apart. The child colliders should be gathered once and the result reused, with the pivot result staying the same.

Right now the pivot code calls targetObject.GetComponentsInChildren<Collider>() three times in center mode. The first call checks whether any colliders exist, the second feeds the foreach that adds up bounds.center, and the third supplies the divisor. Every call walks the hierarchy and allocates a new array. The function probably runs often, for example during manipulation, so those repeated walks add up. I want one local collider array, fetched only when PivotMode is center. In any other mode I'll use an empty array so that a single Length > 0 check covers both "not center mode" and "no colliders", and the else branch still falls back to the transform position.

I'm using System.Array.Empty instead of null so the check stays simple and there's no allocation outside center mode. There's an edge case to keep: colliders removed or added between calls could make the old count disagree with the sum, and one array removes that. A test should confirm the mean of the bounds centres for several child colliders. It should also confirm the transform-position fallback when the object has no colliders and when the mode isn't center.